The clinic, park and bathroom registration classes each carry their own private copies of the same scene plumbing. Each has a positioning helper and a recursive layer setter. Each builds its status star, flying gift and hint bubble, and wires its scene manager prefab to its UI and level by hand. The map-room button row at the top is laid out the same way in the clinic and the park. The copies already differ in small ways and will drift further. I want these common room parts defined once, so that each room's registration only describes what is particular to that room.

In the clinic's Register today, the room UI comes from SceneObjects.RoomUI and is then adjusted in place. Its GameUISpriteIDButtons are laid out in a row at y 340, stepping x by 80 from -400. The "Common_Map" child is renamed to "UI - Sprite Button (Id) - Map". After that the manager is created from MapObjects.Asset(SceneResourcePrefix + GameSceneId.Clinic). Its uiRootObjectPrefab and SceneLevelName are set, and the level is registered separately through EngineHost.RegisterLevel. The class also has private Place, SetLayer, Star, Gift and Prompt. Park does almost the same thing, and bathroom has its own Star, Gift, Prompt and SetLayer. The kitchen in SceneObjects does the asset, UI, level-name and RegisterLevel wiring inline as well.

The real need is deduplication. The pieces already diverge in small ways. Gift asset names are "<Room> Gift", and the clinic's gift hangs a Feed_Gift button. Bathroom's Star is different in shape: it takes "Bathroom Star" as a plain GameObject, though it still builds a GameUIStatusValueButton star as the clinic's does. So the shared versions have to take the room's name as a prefix, and probably an optional gift button id. That would explain why bathroom calls Gift("Bathroom") with no button while clinic and park pass GameButtonId.Feed_Gift. I still need to check that the bathroom's star and gift children line up with what the shared builder creates. If they don't, I have to confirm the bathroom manager does not look up names that only its old Star produced.

I'll pull the map-room header into SceneObjects as MapRoomUI, since clinic and park are the only rooms entered from the map. The renamed map button is what the gift flies to. I'll add a generic Room<T> constrained to GameStatusSceneManagerBase. It creates the prefab, sets uiRootObjectPrefab and SceneLevelName, and registers the level builder in one call, which ties the level name to the manager so the two can't drift apart. Place, SetLayer, Star(prefix), Gift(prefix, button) and Prompt(prefix) become public statics there too. An alternative would be a base class for the room registrars, but these are static classes and SceneObjects is already the shared home, so static helpers fit better.

Ordering matters in two places. In the clinic, RegisterLevel used to run after the star, gift and prompt assets were made. Now it runs inside Room before them. That should be harmless because the lambda only runs when the level loads. In the park, Room has to be called after tBalloon is built, because the level lambda captures it. The clinic's level builder stays the FinishedParticle particle system. The kitchen switches to Room<GameFeedSceneManager> with its existing lambda.

Other call sites change with this. The bathroom and park registrations swap their private helpers for the SceneObjects ones. Park's AddPuppyBones uses SceneObjects.Place. The clinic's Tool, CureList close button, bug colliders and tool shield all go through SceneObjects.Place. The private Place, SetLayer, Star, Gift and Prompt are deleted from the clinic.

For testing, I want coverage of the shared pieces that the room managers depend on. After registration, each scene prefab under SceneResourcePrefix + id should carry the right manager type, with uiRootObjectPrefab set to its UI and SceneLevelName matching the level registered with EngineHost. Loading that level should run the room's builder. The star, gift and prompt assets should exist under "<Room> Star/Gift/Prompt" with their children. In clinic and park, the map button should be renamed and placed at the end of the top row. Whole clinic, park, bathroom and kitchen scenes should still enter and play as before.